The integration screen cannot handle currency revaluation. Picking "Döviz Değerleme" only returns the "bu evrak türü listelenemiyor" message, so foreign-currency accounts cannot be revalued at the period-end rate and posted as exchange profit or loss. The screen needs to list each account's local and foreign balances, the revaluation rate and the resulting difference, and to colour rows that have problems.

Two related gaps also need fixing. In bulk ("Toplu") mode, staged lines are never actually posted as vouchers. Opening the source of a purchase or sales invoice row finds the invoice but does not bring it up.

Today the listing dispatch in MUH_ENTEGRE knows purchase and sales invoices, cash and bank kinds, Borç / Alacak dekontları, personnel and SMM. Anything else, including "Döviz Değerleme", falls into Case Else and shows the "cannot be listed" message. The companion code now provides a Doviz_Listele that fills XGrid11 and a Doviz_Satirlari that builds the account line and the kambiyo profit or loss line. This file only needs to route the kind to that listing. The posting path elsewhere also gets real work for this kind, where it was empty before: it sets the currency on the account's line, with no foreign amount, so that the next revaluation starts from the revalued balance.

The grid painter dispatches on which grid is passed. XGrid11 has no branch, so its rows would get the generic colouring. Doviz_Listele passes "hatak" and "hataz" as its error columns, and Doviz_Satirlari picks "hatak" for a positive difference and "hataz" for a negative one. I will add an XGrid11 branch that paints "hatak" red and "hataz" yellow. That way a missing profit account and a missing loss account are visibly different.

For bulk integration, the per-kind code stages lines into tbl_gmuhent, but nothing turns them into vouchers when ComboBox8 is on its second option. I could call the poster inside each kind's branch. It is simpler and covers every kind at once to do it after the Select. I will read MIN and MAX of a_tarih from tbl_gmuhent and, if ComboBox8.SelectedIndex = 1, call MUH_MUHASEBELESTIR over that range with an empty third argument. Two edge cases matter here. First, when nothing was staged the minimum comes back empty through NULA, so I skip the call instead of posting over an empty range. Second, kinds that cannot be integrated already Exit Sub in the Case Else branch, so they never reach the posting step. The call sits inside the existing Try, so any failure goes to the same MKUTU error box.

The source-navigation handler opens FATURA_AL or FATURA_SAT, fills TextBox4 and the date range, and runs Button2_Click. That only searches. The user lands on a result list instead of the invoice. Following the search with Button4.PerformClick probably opens the found record. I will do this for both the purchase and the sales case, and leave the dekont path alone because it already uses HIZLI_BUL.

For tests, the invoice test should select the row with a_sec = True, click TSM_Kaynak, and assert that the last FATURA_SAT child's K_ID equals the invoice id. A new revaluation test should book 100 USD at rate 30 (3000 local) through MUHFIS and set a rate of 35 in tbl_dovkur. It should then list "Döviz Değerleme" and integrate in Toplu mode. The expected result is a 500 debit to the account against the kambiyo profit account, which confirms the staged lines were actually posted. Listing again should show no remaining difference and show the voucher. Cancelling should then remove that voucher.